The console entry point of the NAS register tool keeps its single shared NasUtil helper in a local named `testnas`, as if it were scratch or test code. The search command's list of discovered devices is also misspelled as `StoragaConfigList`. Two IP-argument checks wrap a constant in needless parentheses. These names make the file harder to read and search. It reads like an experiment rather than the tool's real driver. Clean up the naming and the small oddities so the code reads plainly. Behaviour, output and exit codes must stay exactly as they are.

The Main routine creates one NasUtil instance at the top and sends everything through it. That covers the administrator check, loading both the full and the authorised NAS lists, and routing display output to EmptyFunction. It also covers the add, show, remove, modify, search, start and stop commands. The instance is called `testnas`, which suggests a throwaway test object. It is in fact the only helper the tool has and the owner of both device lists, `nasList` and `authNASList`. Anyone reading the add or modify paths has to keep translating that name.

I want a pure rename to `nasUtil`, which matches the type and says what the object is. I considered a more domain-flavoured name such as `nas` or `manager`. I decided against both. `nas` would clash mentally with the many `NasUtil.Nas` values in the file, like `targetNAS`, `savedNas` and `nasSource`. `manager` suggests a class that does not exist. Naming the variable after its type keeps it obvious and greppable.

In the search branch, the list filled by `Broadcast` is `StoragaConfigList`, a typo. I rename it to `StorageConfigList` at its declaration, at the `ref` passed to `Broadcast`, and at every use in the count line, the loop bound, the `CheckFirmware` call and the formatted rows. I leave its PascalCase alone, even though locals elsewhere are camelCase. Changing the casing would widen the change beyond fixing the spelling. The checks `if ((2) >= args.Length)` in the show and remove `-ip` branches lose their redundant parentheses. The comparison stays `2 >= args.Length`, so the bounds behaviour is identical.

The main thing to get right is completeness. Every reference to `testnas` must become `nasUtil`, including these less obvious spots:
- the delegate construction `new NasUtil.functionPointer(testnas.EmptyFunction)`;
- the `ref testnas.nasList` and `ref testnas.authNASList` arguments to `CmdRemoveNasByIP` and `CheckRemoveIP`;
- the `ERROR_auth` and `ERROR_ex` reads after `CheckServicePort`;
- the indexed writes in modify, `authNASList[authRet] = nasList[checkRet]`.

Since the variable is a local, a missed reference fails to compile rather than misbehaving. The compiler is a good backstop. No other file refers to this local, so nothing outside this method needs to change.

I am deliberately not touching the many odd behaviours the comments describe: every path returning 0, `isAdministrator` being reused as a generic success flag, the ignored return from `GetNasFromNasInfoList`, and the "Plaese" spelling in the console message. Those affect what users see or how the tool behaves. This change is meant to be behaviour-neutral, so mixing them in would make it harder to review. User-facing strings and format specifiers, such as the widths in the search table, stay exactly as they are.

For verification, the tool's observable output must not change, so tests should compare command output before and after. With no arguments it prints only the hint. Under a non-administrator account it refuses. `show` with no further arguments lists every entry as IP, host name and model. `show -ip` with no value prints "Please set the IP value", and the same holds for `remove -ip`. `search` prints the count line, then the header, then the rows, with "(not support)" on devices that fail `CheckFirmware`. A successful add still ends with "Add OK!" and a successful remove with "Remove OK!". Since all paths return 0, the exit code stays 0 for every command.